When a sale discount is spread across a sale's lines and one of those lines is later cancelled, that line stays in the sale flagged as cancelled. A new sale discount applied afterwards must land wholly on the lines still active. For example, 1,00 must show as exactly 1,00 across them. The cancelled line's old share must not distort the rounding or the total charged.

The scenario is a sale of two products, 7891000100103 and 7891000055120, with a 2,39 discount spread as 2.39/24.39 through AplicarDescontoGeral. The acucar line is then cancelled with CancelarItens and kept in the sale flagged Cancelado. Next comes a 1,00 discount over the remaining 18,90. The risk is that the split-and-round step in AplicarDescontoGeral still counts the cancelled line, or its old DescontoTotal, when it works out per-line cents or where the leftover cent goes. The active lines would then sum to something other than 1,00. Whether this already holds or needs a fix in the BLL still needs a look.

I'm pinning it down with a test next to the other N7 cases. It goes through BLLAtendimentos and ExibirItens, filters out Cancelado lines, and asserts that their DescontoTotal sums to exactly 1,00. It checks the sum over the active lines, not each line, so it doesn't tie itself to how the cents are spread. It leaves the cancelled line's own old discount unchecked.